In the report template designer, labels that are added by ticking a field in the header/footer right-click menu cannot be clicked to select them or dragged into place. Only the built-in label responds. Users need every added label to be selectable and movable, with its position and font shown for editing.

Today the code that builds a header or footer label from a context-menu item only sets a transparent background, copies the menu item's text and places the label on a four-column grid of 150 by 20 inside picArea. Then it adds the label to picArea's controls. None of the mouse events are wired, so these labels ignore clicks. The LabelExp handlers in the new form file use Handles LabelExp.*, which only binds the single designer label. They already use sender and lblCurrent, so they can serve any label.

Rather than writing per-label handlers, I'll hook MouseDown, MouseMove, MouseUp and SizeChanged on each new label to the same LabelExp_* routines with AddHandler. Removal by key detaches the control; the handlers probably don't leak much, but that's worth a look. A test should click a generated label and check that txtX, txtY and the font fields update. It should also drag the label and confirm its position changes.